When an API user is loaded and then saved again, for example to change their surname, the device can no longer find that user. Saving should keep a user matchable by their original device ID, whether the record is new or re-saved after editing.

SaveZalvoviaAPIUser always replaces DeviceID with HashGenerator.ComputeHash(DeviceID) before binding @deviceID. On insert that is right. But GetZalvoviaAPIUserByID returns the stored hash as DeviceID, so saving a user that was read back hashes the hash. GetZalvoviaAPIUserByDeviceID hashes the raw device string once, so after that the lookup fails. I can't tell a hash from a raw ID by looking at the string. So I'll hash when isInsert is true, or when the incoming DeviceID differs from the value currently stored for that UserID, which I fetch with GetZalvoviaAPIUserByID. The null-conditional covers a missing row. A caller who sets a new raw device ID on an existing user still gets it hashed. The one odd case is a raw ID that happens to equal the stored hash, which is very unlikely.

The test reads the user back by ID, changes Surname to "Lee-Smith", saves it, and asserts that the lookup by "device-1" returns the new surname.